On the send screen, several things go wrong. Backspacing "1.5" to "1." on the keypad leaves the amount and the USD price at 1.5, although the field shows "1.". The recipient lookup can be started again while one is still running. When the node rejects a transaction with an error that has no details, or answers with a body that is not JSON, the error handling itself crashes and the user sees no useful message. The values should always match the text on screen. A lookup should run once at a time. Every node failure should end in a readable alert.

Today the keypad backspace handlers in this view model trim the last character and reset an empty string to "0". They re-parse only when the text does not end in '.'. That guard exists so double.Parse never sees a trailing dot. Its side effect is that "1.5" becomes "1." while Amount, Price and PriceText keep the old 1.5 values, so the confirm step would send a number the user no longer sees. The price path has the same guard and the same problem in reverse. With InvariantCulture, double.Parse accepts "1." as 1, so the guard is not needed. I will parse every time, in both the amount path and the price path, and update the comment so it says a trailing dot parses as the number before it. The text the user typed stays as it is, dot included.

CanEnterReceipientAccount checks only that the name is 5 to 12 characters, so the command stays enabled while EnterRecipientAccountAction is still working. Adding !IsBusy to the predicate expresses "one lookup at a time". I still need to confirm that the command's CanExecute is re-raised when IsBusy changes. If it is not, the button state will not refresh, and I will have to raise it where IsBusy is set.

The ApiErrorException handlers have three crash points. The first is foreach over ex.error?.details: if error or details is null, the foreach throws a NullReferenceException inside the catch block. The second is ex.error.details[0], which fails on an empty list. The third is ex.error.code, which fails when error is null. The ApiException handlers run JsonConvert.DeserializeObject<dynamic>(ex.Content) and then read code and message from the result. A plain-text or empty body probably throws there or gives an object without those fields. In each case the failure escapes the handler, and the user gets nothing useful.

Instead of guarding each catch block by hand, I will put the handling in extension methods in a shared Extensions namespace. Details() will return an empty sequence when the error or its details are missing. FirstMessage() will return the first detail's message and fall back to error.what. ContentJson() will parse the body and, when it is not JSON, return an object whose code and message carry the HTTP status and the raw body. The same copied pattern appears in the ESR signing view model and the transaction history view model, and one set of helpers fixes all of them the same way. The 3050003 comparison becomes ex.error?.code, so a null error falls through to the generic branch. The crash-key logging loop stays as it is apart from its source.

Edge cases. When details exist but the first entry is null or has a null message, FirstMessage should fall back to the description rather than show an empty alert. The "code: message" and "[code] message" format strings stay unchanged, so the fallback object must expose both members.

Tests should drive a failing push_transaction node with several status and body pairs: an error with no details, with an empty details list, and a non-JSON body. Each should assert the expected alert text, that the confirm page stays on screen, and that the history count does not change. A second test should enter "1.5" and press backspace, then assert that the amount is 1 and that the price matches the converted value.